The main window always opens on the dashboard, even when I was last on the sessions or settings page. I want an option that makes the window reopen on the page I last used. With it off, the window should keep starting on the dashboard.

Right now the MainWindow constructor restores the bounds and then calls Pages.Navigate(dashboard) unconditionally. Nothing records which page was shown, so the choice is lost on every start. The settings service will get RememberLastTab and LastTab. I'll hook Pages.Navigated so every navigation stores the content's type name. A type name is easy to persist as a string and matches nameof(SessionsPage) or nameof(SettingsPage). I'll save it whenever the user navigates, not only when the window closes, so the value holds even when closing just hides the window to the tray.

At startup I read LastTab only if RememberLastTab is set. The settings page goes through ShowSettings rather than Navigate, probably because that path does more than navigate. SessionsPage maps to sessions. Anything else, including null or a stale name, falls back to the dashboard. The settings view model needs a toggle for the option. A test should check that both settings round-trip through a fresh UserSettingsService.